The stage test classes each carry their own private copies of the same small helpers. These are a shortcut to the player, a find-one-object lookup, a way to put the player at a spot, a run-frames-until-a-condition loop, and the slash-until-dead-and-check-the-loot routine. The copies have already drifted apart: Until has a default max in one class and none in another, and Put takes a y in only one. I want these shared by every test, so that stage 2, stage 3 and later stage tests use one helper set that behaves the same everywhere.

Right now the stage 2 enemy tests define P, One<T>, Put and Until privately, plus a SlashToDeath. That SlashToDeath first waits 40 frames for the player to get up. It then turns him toward the enemy, presses X up to 6 times with 20 frames between, and waits up to 60 frames for the enemy object to go. Last, it asserts 5 to 10 MoneyObj and a single SoulItem. Stage 3 and stage 1 repeat most of these with small differences, so a fix in one place does not reach the others.

I'm moving these into the GameTest base as protected statics. I'm using the most general forms already present: Put with an optional y defaulting to 0.2f, and Until with max defaulting to 600 plus an optional extra key string, which is the stage 1 form. The shared SlashToDeath should be only the turn-and-slash part, with the coin and soul assertions. The 40-frame wait for the player to rise only makes sense in stage 2, where he has just been hit. So stage 2 keeps a local wrapper. I'll call it UpAndSlashToDeath rather than SlashToDeath. The old name would hide the inherited method and invite confusion, and the new name says what it adds. The four stage 2 facts, dog, wheel, boar and sickle, switch to the wrapper. HitBy stays local because it is stage-specific.

Stage 3's KillWithACombo changes behaviour a little. It used to press RightArrow and then exactly three X presses. Now it will go through the shared routine, which decides the turn direction from relative x and presses X up to six times, stopping when IsDeath holds. The player is placed 0.45 left of the enemy, so the direction still resolves to RightArrow. The looser loop should only make the kill more reliable. Stage 1 just drops its copies and uses the inherited ones. Because `Object` is ambiguous in the base, I write UnityEngine.Object there explicitly.

No production code changes. The existing facts are the check: every stage 2 and stage 3 kill must still end with the enemy null, 5 to 10 coins and one soul. The sickle test's life count of 4 and its bullet wait must still pass through the inherited Until and Put.